On Mono the property grid rebuilds its toolstrip every time it is given a new object, and any buttons, separators or combo boxes we added to it vanish. Two places work around this on their own: this panel and the options dialog, which puts its separator and Save button back. Each copy keeps its own list and its own handler. That duplication has already drifted apart, and any new user of the grid would have to repeat it. The grid itself should keep the items callers add across object changes, so callers only have to add items and clear them.

Today this panel keeps a private `toolbarItems` list. It adds each separator, button and combo through a local `AddToolbarItem`, which appends to the list and to `ctrlPropertyGrid.ToolStrip.Items`. In the constructor it subscribes to `SelectedObjectsChanged` with a delegate that re-adds any listed item missing from the toolstrip. `RemoveToolbarButtons` clears both the toolstrip and the list. The options dialog in the manager has its own version: a delegate that puts `tsSeparator` and `tbSave` back with `AddRange` when `tbSave` is missing. The root cause is the same in both places. Mono's grid replaces its toolstrip contents for each new selected object, so anything a caller added is dropped.

The grid class, `PropertyGridEx`, is the natural owner of this. It already holds `oToolStrip`. Overriding `OnSelectedObjectsChanged` there means the restore runs after `base` has let the grid rebuild, and it does not depend on each caller remembering to subscribe. I give it an `AddToolStripItem` that records the item and adds it, plus a `ClearToolStrip` that empties both the record and the strip. Then this panel drops its list, its helper and its delegate. `RemoveToolbarButtons` becomes a single call, and every `AddToolbarItem` becomes `ctrlPropertyGrid.AddToolStripItem`. The dialog loses its delegate and adds its separator and Save button through the same method. I keep the `ToolStrip.Dock = DockStyle.Top` line in the constructor and reword its comment so it only explains the docking.

Several details need care. The restore loop skips items already present, so on Windows, where the strip is not rebuilt, nothing is duplicated. Restored items are appended in recorded order after whatever the grid rebuilt. Under the old per-caller approach a partially surviving set could come back out of order, and that is unchanged here. `ClearToolStrip` empties the record as well as the strip, so cleared items are not resurrected on the next object change. That matches what `RemoveToolbarButtons` did before, including wiping the grid's own sort buttons. Items added straight to `ToolStrip.Items` are still not tracked. Any other call sites that add that way probably need switching too; I still need to search for them.

The ordering inside the override matters. `base.OnSelectedObjectsChanged` raises the event and the grid's rebuild happens around it. If Mono rebuilds the strip after raising the event rather than before, re-adding after `base` could still lose items. I'll confirm where the rebuild happens. The old delegates ran inside the event, so running after `base` is at least no earlier than before.

A test should assign one object, add a separator and a button through `AddToolStripItem`, then assign a different object. After that, both items should be in the toolstrip exactly once and in their original order. Assigning the same object again, or firing the change twice, must not duplicate them. After `ClearToolStrip`, a further object change must leave none of the previously added items on the strip.